The report menu's custody-report button ("تقارير العهدة") has a badly formed internal name. It is misspelled ("Repoet" instead of a report prefix), and an Arabic diacritic is embedded right after "Aleuhda". The diacritic is nearly invisible, so the name is hard to type, search for or match in the code-behind. Please rename the button and its click handler so they follow the same report-button naming as their siblings, such as RPT_Sales_But. The button's text, layout and behaviour must stay the same: clicking it still opens the custody summary report.

Right now the designer declares a private Button field named Repoet_Aleuhdaِ_But. It is created in InitializeComponent, added to panelReportMenu.Controls, and configured there. It is docked to the top with a flat style and zero border, sits at location (0, 0) with a size of 199 by 35, and has right padding of 40. Its text is "تقارير العهدة", aligned MiddleRight, with TabIndex 0. Its Name property string repeats the same malformed identifier. Its Click event is wired to Repoet_Aleuhdaِ_But_Click. In the form's code-behind, that handler creates an RPT.RPT_Aleuhda_summery and shows it in contant through MainControlClass.ShowControl.

The identifier has two problems. "Repoet" is a typo. There is also an Arabic combining mark between "Aleuhda" and "_But". C# accepts combining marks as identifier-part characters, so the code compiles. But the mark is practically invisible in most editors, and someone typing the name by hand gets an identifier that looks the same and does not match. Searching for "Aleuhda_But" also fails. The name doesn't follow its neighbours either: RPT_Sales_But uses an RPT_ prefix, which matches the RPT namespace the handler draws its reports from.

I'll rename the field to RPT_Aleuhda_But and the handler to RPT_Aleuhda_But_Click. That covers the declaration, the instantiation, the Controls.Add call, the section comment, every property assignment, the Name string and the EventHandler wiring. I considered fixing only the typo or only removing the diacritic. Doing both in one rename costs no more and leaves a name that matches the sibling convention. I also considered leaving the field alone and renaming only the handler, but the handler name is derived from the field name, so changing just one would leave them mismatched. I'm changing names only. Every property value stays as it is, so the button looks and sits exactly where it did.

The designer and the code-behind have to change together. The designer wires the Click event to a method by name, so the method in the code-behind must be renamed in the same step, or the build breaks. The handler body stays the same: it still creates RPT_Aleuhda_summery and shows it in contant. The form's resource file may also hold entries keyed by the old control name, for example if the form is localizable. I still need to check that, because stale keys there would not break the build but would quietly stop applying.

One edge case is any other code that reaches the button through Controls by name, or through Controls.Find, using the old Name string. Since the Name string changes too, such lookups would return nothing. I should search the project for both the old and new spellings. The old one needs a search that tolerates the combining mark, or a search on just the "Repoet" part, since it's hard to type. It's also worth checking that no copy of the diacritic survives anywhere after the rename.

Verification is mostly a clean build plus a manual check. The project should compile with no reference to the old name left. On the form, the report menu should still show "تقارير العهدة" as its top button, with the same size and alignment. Clicking it should still open the custody summary view in contant. If there is any UI automation that locates controls by Name, it should now find the button under the new name.